The test for the community-name and corp-region lookups seeds `tb_sys_corpregion` with codes prefixed "h5-". That prefix reads like a real channel or product code, not throwaway fixture data. It makes the test's intent unclear and risks colliding with genuine rows. The fixture codes should be plainly test-only identifiers, and the assertions should stay the same.

The test deletes and then reinserts a community row with commid 990501 and a corp-region row with corpregioncode 'h5-corp'. It then asserts that `AppGlobal.GetCorpRegionCode` returns "物业公司" for 'h5-corp' and an empty string for 'h5-none'. The "h5-" prefix looks like it could match a real naming scheme in that table. If so, the delete statement could remove a legitimate row, and a reader could mistake the fixture for meaningful data. I'll rename both codes to use a "test-" prefix, 'test-corp' and 'test-none', so they are visibly synthetic.

The rename has to be consistent in four places: the delete, the insert, the positive assertion and the negative assertion. Otherwise the test seeds one key and queries another. The missing code must still be absent from the table for the empty-string assertion to hold. That is probably true for 'test-none', but it is worth checking against the schema's seed data. The community part stays as it is. The test should still check both branches of the lookup: a found code returns its name, and an unknown code returns "".